When an accessory effect picks up its parent's colour, every other object that uses the same material asset changes to that colour too. Each effect instance should tint only its own renderer, so that differently coloured accessories can appear together without interfering.

In both places where FXApplyParentAccessoryColor applies useColor, it calls SetColor on meshRenderer.sharedMaterial for "_Color". sharedMaterial is the material asset itself, so the write reaches every renderer that references it. The existing comment already says other renderers take the colour too. Whichever instance runs last wins, and in the editor the change may also persist into the asset. The fix is to write through meshRenderer.material instead. Unity then gives this renderer its own copy of the material the first time it is accessed, and the tint stays local.

I keep the null guard on sharedMaterial, because accessing material when there is no material would create one I don't want. One cost is that each renderer now owns an instance material. That probably breaks batching. The instances may also need destroying when the object goes away; that still needs a look, or a MaterialPropertyBlock could be an alternative. A test should pin down that two renderers sharing one material show different colours after each applies its own parent colour, and that the shared asset's _Color stays unchanged.